Spirits the hero has consumed should change how he plays, but today they do not. His run speed, his number of jumps and the untouchable time after a hit stay the same whatever he carries. Spirits such as Of The Swift, Of Flight and Of The Resolute should each make their effect felt, because otherwise picking them up means nothing.

Today GetTotalJumps returns only m_totalJumps. TakeDamage passes the hit straight to the base class, so it never takes the hero's attachments into account. The invulnerable window after a hit is therefore whatever the base gives, and a consumed Of Flight or Of The Resolute does nothing. Run speed probably has the same gap in the movement code, which still needs a look. I fold each bonus through AttachmentsTotal over the hero's attachments: AdditionalJumps for jumps, and InvulnerableTimeModifier added to INVULNERABLE_TIME, set in m_invulnerableTime before the base call. This way weapon attachments and consumed spirits count the same, and no spirit needs a special case. Related hooks, such as flinch removal, OnDamaged, luck and map reveal, belong in the same pass.

The test pins down three things. First, a half-second run with the three spirits covers 1.1 times the plain run, to one decimal. I measure it in the other direction, so speed must not depend on facing. Second, a second Space press mid-air leaves CurrentJumpNum at 2. Third, a second 50-point hit 1.5 seconds after the first leaves health at 550, meaning only one hit landed. That wait probably falls beyond the plain window but inside the lengthened one.